When the game starts through this host, the player's saved music and sound settings are not applied before the first level loads, so volume and mute preferences are ignored at startup. The saved audio settings should take effect before the first scene, matching what the splash screen normally does.

Right now the startup path in the host sets up the services object, wires the APKVersionCheck notification popup prefab when that type exists, and calls ShopScreenGUI.InitializeStore through StaticCall. It then loads the first scene, either from a JSON file under the GAME_SCENES directory or by the other route. Nothing in this sequence reads the stored audio preferences. The splash screen that this host skips probably did that, so the first level runs with default audio and the player's saved music and sound settings go unused.

The fix is to call AudioOptions.InitializeAudioOptions through the same StaticCall helper, right after the store setup and before the first scene loads, so the settings are in place before any level audio plays. Keeping it in this ordered list of splash-time duties is better than hooking it into a later scene. I still need to check how StaticCall behaves if the type or method is missing, and whether InitializeAudioOptions depends on something set up later. A test should confirm that a saved mute or volume setting is applied as soon as the first scene starts.